The automatic local backup queue in the main form is dead weight. Its fields and the background tick that fed them hold state no live path needs, and they clutter the guild-connection part of the form. Manual export of a complete backup must keep working.

In this partial of FormApp, the connection-state code also holds backupGate, backupPlan, backupQueued, backupStatus and backupWorker. They feed awaitBackupTick in another file, an async void method. Under the lock it takes the queued plan, then gathers book.json, the archive files, optionally the economic journal as base64, and the session-history files. It packs them and stores the result back into backupPlan. The user-facing path is ExportCompleteBackup, and it uses none of this state: it collects, packs and writes through a save dialog on its own. So I am removing the tick method and these fields together, rather than reviving the queue.

With the fields gone, System, System.Collections.Generic and System.Threading.Tasks are no longer needed here, and the header comment should stop mentioning the backup queue. I still need to search the project for any other reference to backupQueued, backupStatus, backupPlan or the BackupPlan type, and delete or adapt them, or the build breaks. A test, or at least a manual check, should confirm that exporting a complete backup still produces the file and that connection handling behaves as before.